The description box manager works, but its code is hard to read. Locals in the text-box resizing routine and in the substring counting helper carry meaningless names like num and num2. Awake also declares a throwaway local named gameObject that shadows the component's own property. Please clean this up so the sizing math and the counting loop read at a glance and are easier to maintain. Behaviour must stay exactly as it is: the same box dimensions for the same text, and the same lookup of the game manager.

Right now ResizingTextBox counts newlines with CountOf. If the text is not empty, it adds length / 10 to that count, multiplies by 15, and applies the result as the height of both the background panel and the text RectTransform, at a fixed width of 125. CountOf walks each search string with IndexOf, advancing by the match length. Nothing here is broken. The trouble is that num and num2 hide what each value means, so the comment about estimated rows has to do the explaining.

I'll rename the values after their roles: height and rows in the resizer, count and index in CountOf. In Awake I'll chain GameObject.Find straight into GetComponent, because the local is used only once and its name collides with the inherited gameObject property. This is a pure rename and inline. I'm leaving alone the arithmetic, the redundant initialisation of height to 0, the integer division, the empty-string guard and the non-overlapping advance by value.Length. Rewriting the estimate or fixing Find's null behaviour would change observable results, which is out of scope. One side effect of inlining: if GameManager is missing, the failure is the same null dereference as before, only on one line instead of two.

All the renamed names are method locals, so nothing outside this file should need updating. Being method locals, they are not reachable by reflection or serialization. A test should pin down the existing outputs. Empty text should give height 0. Twenty-five characters containing one newline should give 45. CountOf should still count "\n\n" as two matches.